Two trace entry points, the recalculation request and the refractive-index update, do no analysis, yet each writes bookkeeping into the trace struct: counters, plus a stored force flag for recalculation. Nothing needs that state. The calls should become true no-ops, and the struct should stop carrying fields that nothing uses.

Today knu increments m_nRecalculations and stores bForce in m_bForceRecalculation, and kjf increments m_nIndexUpdates. Neither runs any analysis; their summaries say the request is "recorded". The three fields sit at offsets 96, 100 and 104 in CT6, just before m_nDisplayMode at 108. The counts are write-only bookkeeping that makes these stubs look as if they track something. I plan to empty both bodies, keep their signatures so callers are unaffected, reword the summaries to say there is no analysis here, and delete the three fields from CT6.

I leave m_nDisplayMode at FieldOffset(108) rather than shifting it down. CT6 uses explicit offsets, so removing the fields leaves a gap, and the layout of everything else stays as it is. I still need to search the project for readers of m_nRecalculations, m_bForceRecalculation and m_nIndexUpdates and remove them, including any tests that assert on the counts. A test should probably check that knu and kjf leave a trace's other fields, such as m_dLossAtDistance and m_nDisplayMode, unchanged.